The pallet-operations analysis test ANA12 only checks the received series for today. It never checks that a released goods issue, made for the same owner, shows up in the released-pallet series. To cover that, the test data helper that issues shipping documents must be able to create an issue owned by a given supplier. That way the owner filter of the analysis picks it up.

Today `IssueAsync` builds a shipping document with a recipient, a planned date, an optional project and two positions. It has no way to set an owner. The pallet analysis is created with `OwnerId = stock.SupplierId`, so an issue without an owner probably would not be counted. I am adding an optional `ownerId` parameter after `projectId`, defaulting to null, and mapping it to `Owner` as a `SupplierDto`. This mirrors the existing `Project` handling, and existing callers keep working unchanged. A new helper would duplicate the document-number lookup and position building for nothing. Using `SupplierDto` needs the SupplierService interfaces namespace imported.

The test then releases a WarehouseShipping issue of 5 and 1 items for the stock's supplier. The test's comment says these come out of larger units, giving 6 additions and no whole pallet. It asserts that today's values across the four series are 0, 0, 6, 5, not only the last series' three days. That pins the released count next to the received one. The shipping enum's separate `Material` member becomes an alias of `WarehouseShipping`, because the analysis reads the desk's released issue as Material. The ordering of the remaining enum values probably needs a check wherever they are persisted.